Error reports across the app use an inconsistent mix of error types, severities and actions, such as Program, Serious and Debug, for what are really the same logged failures. The PaintAlertLog failure handler should use the same small, consistent set as everywhere else, so that reports stay comparable and easy to filter.

When painting the alert log fails, the catch block calls MTError.AddError with ErrorTypes.Program, Severities.Serious and Actions.Debug. Its message includes the symbol, fill number, display-list count and the pre-loop count. Other handlers do the same job with Generic, Exception, Other or Data, rate it Major, Error or Warning, and ask for Retry, Try_Again, Diagnose or StackError. The values carry no real distinction, so the whole codebase is being moved to one error type and a Low/Medium/High severity scale, with Log or ShowToUser as the only actions.

Here I switch to ErrorTypes.Error with Severities.High, since a serious rendering exception maps to the top of the new scale, the way Major and Error map elsewhere. Debug has no equivalent, so the action becomes Log. The interpolated message and the exception argument stay unchanged, so the log text keeps its diagnostic detail. If the old enum members are removed, any remaining use will fail to compile, so a full build is the main check. Beyond that, a test should confirm that a forced exception in this loop still logs one entry with High severity and the same message.